The alliance warehouse table class in the DB namespace is hard to read. Its locals carry generic names such as "data" and "hashtable", so a reader cannot see that the long being filled from "building_id" is the key used for lookup and removal, or that the Hashtable is one incoming row. GetMemorySize also has a redundant cast. Please tidy these spots so the code reads clearly. Behaviour must not change: rows are added, updated, removed and measured exactly as they are today.

The class keeps AllianceWareHouseData entries in _tableData, keyed by WarehouseId. Add casts the incoming object to a Hashtable, decodes a new entry, and inserts it only when the key is absent. It publishes a create event and silently drops duplicates. Update reads "building_id" into a long, looks that key up in _tableData, re-decodes the existing entry from the same Hashtable, and publishes an update event on success. The removal loop reads "building_id" from each array element in the same way and calls Remove with it. In all of these the locals are named "data" or "hashtable". Those names hide that the long is the building id used as the dictionary key, and that the Hashtable is one database row.

The fix is naming only. I will call the long buildingId and the Hashtable row in Add, Update and the removal loop. I will also drop the explicit (long) cast on _tableData.Count in GetMemorySize. Count is an int, so the compiler widens it to long on its own, and the cast only adds noise. I'm not reworking the duplicate-rejection path or the missing-row case, where the id stays at 0, because either would change behaviour. The existing comments describing those paths stay as they are.

The risk is small but real. Each use of the old name inside a method must be switched, including the ref argument to DatabaseTools.UpdateData and the indexer _tableData[buildingId]. A missed use would either fail to compile or, if some outer name matched, bind to the wrong variable. The null checks keep their current forms ("null == row" in Add, "row == null" in Update), so their logic is untouched. The names are local, so nothing outside the file needs to change.

No new tests are strictly required. Existing coverage, if any, should pin down a few behaviours. Adding a row publishes a create event. A second row with the same id is rejected without an event. Updating an existing building_id re-decodes and publishes an update. Removing a batch drops the matching entries. GetMemorySize still scales with the entry count.